A very fast flick, where the finger moves and lifts within the same frame, is not handled well by the arrow code. The hold time can then be zero, so the spin speed divides by zero and the arrow's rotation can become NaN. A flick should still score "Perfect!" and leave a valid rotation, and the match tests should cover this case.

Today the test helper Swipe always runs a frame between TouchMove and TouchUp. That means the arrow always sees at least one frame of hold time, so the quick-release path is never tested. In Arrow, the release computes FinalSpinn(Swipe.magnitude / mInputTimer). When the move and the release land in the same frame, mInputTimer is probably still zero. The result is infinite, and it likely turns the rotation into NaN. On the Arrow side I plan to clamp the divisor to at least Time.deltaTime, which keeps the velocity finite. I still need to check that SetDone and the input-active check behave sensibly on this fast path.

In the test I am adding an optional flick parameter to Swipe that defaults to false, so existing callers behave as before. When it is set, the frame between the move and the release is skipped. I am flicking only the first of the five arrows. The others keep the normal swipe, so the later timing and power assertions still follow the same path. The test should pin down three things: the flicked arrow still reports "Perfect!", every Result is 1, and no arrow's mRotationTransform.rotation.w is NaN. Checking w should be enough, since a NaN spin would most likely spread into every component of the quaternion.